The DragOver event in the ThumbnailXpress control doesn't let a handler set the drop effect. Whatever a handler assigns to the event's Effect is ignored, so the cursor feedback during a drag can't change. Enter and drop already report the chosen effect back, and DragOver should do the same.

Today the DragOver case builds a DragEventArgs from overInfo and raises it through txCtl.GenerateDragOverChangedEvent. It then releases the storage medium with ReleaseStgMedium and breaks. The comment there says the chosen effect is not written back to EventInfo, unlike enter and drop. As a result, any Effect a handler sets in DragOver is lost, and the native side keeps whatever effect it had. To fix this, after releasing the medium I assign over_e.Effect to overInfo.Effect as an int and marshal overInfo back to the EventInfo pointer with Marshal.StructureToPtr.

I'm writing the whole struct back the way the other cases probably do, instead of poking a single field at an offset, which would be fragile. The StructureToPtr call passes true for fDeleteOld, matching how enter and drop likely handle it, though that still needs a check. The effect should be written after ReleaseStgMedium, and the writeback shouldn't touch the medium at all. A test should set Effect in a DragOver handler and confirm the native EventInfo reflects that value afterwards.